The printed list's footer shows "Kayıt Sayısı" from every row in the bound table, including rows the grid's filter hides. So it can disagree with the rows actually printed and with the grid's own "Öğrenci Sayısı" summary. The footer count should match what is listed.

Right now the page-footer handler builds its PageInfoBrick text from dataTable.Rows.Count. That is the size of the whole bound table. Anything the grid filters out, such as rows flagged as deleted, still gets counted. The printout then says more records than it lists, and the grid's "Öğrenci Sayısı" summary, which counts only visible rows, disagrees with it. The fix is to take the count from the view instead, gridView1.DataRowCount, which reflects the active filter. I could filter the DataTable again myself, but that would duplicate the grid's filter expression and drift whenever it changes.

The same pattern appears in several other print footers. I'm switching those to their views' DataRowCount too, and in the payment history one the summing loop should run to the view's row count as well. A test should pin down that a table with some rows filtered out prints a count equal to the visible rows, and that an empty or unfiltered grid still prints correctly.